Several local variables and parameters in the request queue code have odd or misleading names. Examples are a stray trailing "z" on the request file name, and comparer arguments called obj1 and obj2 where the IComparer convention is x and y. Renaming them makes the code read clearly and match .NET naming conventions, with no change in behaviour.

In Add, the local that holds NextFileName is named requestFileNamez. That trailing "z" is unclear and looks like a typo. The value is written by WriteRequest and then added to the queue under the SyncRoot lock. I'll rename it to requestFileName in all three places it appears. In the nested FileComparator, Compare takes obj1 and obj2. The IComparer.Compare signature conventionally names these x and y, so I'll rename them there and in the two FileInfo casts. The LastWriteTime tick comparison itself stays as it is.

This is a pure rename. Parameter names on a private nested class can't break callers, and the local is scoped to the method. The same clean-up runs through related code: the delegate parameter becomes sender, propertiesz becomes propertyArray, and a parameter that shadowed its own type name becomes logoutResponse. No logic, exception or locking changes, so existing queue tests should pass unchanged. No new test is needed beyond confirming the build compiles.